In battle, the camera centres on the player by multiplying the grid position by an inline 24 / 1.5f, separate from the shared chip size. This should use the project-wide chip size, so the battle camera stays aligned with the map if tile scale changes.

In the BATTLE or BATTLE_END state, when Data.map is not active, CameraController builds cam_pos from Data.PosX * (24 / 1.5f) and Data.PosY * (-24 / 1.5f), which works out to 16 world units per cell. It then adds the quake offset from fCameraQuakeVec, fCameraQuake and Quake, and lowers y by 0.75f. The magic fraction repeats tile-size knowledge that belongs in Data. I want to use the shared chip-size value from Data, with the y axis negated as before. The quake terms and the -0.75f offset stay as they are. I could add a local constant for 24 / 1.5f, but that would keep a second source of truth.

Before switching, I need to confirm the chip-size constant is a float equal to 16. If not, the battle camera will shift, and any other place that still uses 24 / 1.5f probably needs the same change. Alongside this I am clearing other noise in Data and FileController: redundant casts, the stray 00.0f literal, an unclear constant inside EQ_EXP2, and a needless temporary variable in FileController.

A test should check that, with quake at zero, the battle camera lands at PosX times chip size and negative PosY times chip size minus 0.75, with z unchanged.